On an older router, when the last wifi network query to answer fails (for example with a server error), the wifi list does not end up holding the networks that did answer, such as 2.4 GHz and guest wifi. The networks that answered should always be shown, and concurrent polling should not corrupt the shared queue or device lists.

In CallWLANConfigurationClient the block guarded by request.IsCanceled == false also runs for a faulted request. It probably reads request.Result, which for a faulted task throws again, and the fault has already been handled earlier in the method. So when the faulted query is the last queued one, that path probably goes wrong and the wifi models are not built from the answers that did come back. I will also require request.IsFaulted == false there and leave the wifi model refresh that follows to run as it does now. This still needs a check to confirm it runs in that case. A test on a 7.29 harness should hold back the 500 of the third query so it arrives last, remove the 5 GHz network, and expect exactly Wifi24 and GuestWifi.

Answers arrive on worker threads, so IsLastQueuedCall will count _dataCallTypeQueue under _dataCallTypeQueueLock. RefreshWifiDevices will rebuild _knownWifiDevices under _knownNetDevicesLock, probably because network devices are built from that list. Other readers of that list still need a look to make sure they take the same lock.